In the SolverM code, the mesh type and its nested macro types are named only as `Mesh`, `Mesh.Mto.Macro1d/2d/3d` and `Mesh.Sdc`. That short name now probably clashes with, or resolves to, a different `Mesh`, so the stiffness-assignment and load code no longer reliably means the `VelkaData` mesh. Every place in SolverM that refers to the mesh, its macros or its static helpers should point clearly at the `VelkaData` mesh, so the project builds and the solver keeps reading the same macro ranges for surfaces, members and solids as before.

This file walks the surfaces and assigns stiffness ids element by element. Each branch (Surface_standard, Surface_modelling, DuplicatedSurface, the support column case, and the later loop over `surf_id` for values 1 or 3) looks up a macro with `mesh.mto.macro2d.TryGetValue(..., out Mesh.Mto.Macro2d ...)`. It then loops over the elements from `firstElem` to `lastElem` inclusive. The logic is fine. The weak point is the bare name `Mesh` in the out-variable types. If a `Mesh` type or namespace now exists in or above `SolverM`, the compiler probably binds to that one before anything brought in by a using. The out variable would then no longer match the dictionary's value type, or the name would be ambiguous.

I plan to write the full `VelkaData.Mesh.Mto.Macro2d` at every such declaration. A using alias for the `VelkaData` mesh would also work. An extra `using VelkaData;` probably would not, because a name found in the enclosing namespace wins over names from using directives. I prefer the explicit qualification because the same name appears in many files: parameters typed `Mesh mesh`, `Mesh.Sdc sdc`, `Mesh.Mto.Macro1d` and `Macro3d` declarations, and static calls such as `Mesh.CalcDistanceTwoPoints`. Writing it out in the same form everywhere keeps those files uniform, and no per-file alias has to be kept in step.

The edits must not change behaviour. Several lookups here ignore the result of `TryGetValue` and use `macro` or `macro2d` anyway. In the support-column path, for example, every id in `org_surface_ids` is assumed to have a macro. Those spots stay exactly as they are apart from the type name; I am only changing which type is named. In the other files I also need to cover method parameters, the default-null `mesh` and `sdc` parameters of `FillData`, the 1D and 3D macro types, and the static helper calls. Any unqualified `Mesh` left in SolverM probably breaks the build again, so I still need to search the rest of the project for leftover references.

Since behaviour should not change, the main check is that the solution compiles with no ambiguity errors. Beyond that, a test should fix the results in place. It should check that surfaces of each kind get the same stiffness ids over the inclusive `firstElem..lastElem` range. It should check that the support column collects stiffness only from original surfaces already processed. It should also check that reference temperatures and influence loads still map onto the same element ids.